Some helpers in the scanning and notification code have one-letter names. The folder-path lookup is called U, and the property that returns the notification file path is called F. When reading the list of quick-scan folders, the Downloads/Desktop depth check, or the notification read/delete sequence, nobody can tell what these names mean without jumping to their definitions. I want them renamed to descriptive Italian names that match the rest of the codebase, and comments that mention them updated too. Behaviour must stay exactly the same: the same folders are scanned and the notification file is handled as before.

Today a private static helper named U wraps Environment.GetFolderPath in a try/catch and returns null if the lookup throws. The list of quick folders is built from it: Downloads, Desktop, the temp path, both Startup folders, roaming and local AppData, PUBLIC, CommonApplicationData and Windows\Temp. Missing and duplicate entries are then dropped with Directory.Exists and a case-insensitive Distinct. The quick scan calls U again to decide whether Downloads or Desktop get depth 3 instead of 2, and to add Desktop to the Defender targets. Separately, the Notifica class has a property F that combines App.DirDati with "notifica.json". Scrivi, Controlla's existence check, the read and the delete all go through F.

Nothing is broken. The issue is only that U and F say nothing about what they are. Alongside this I am renaming other short or vague locals and fields elsewhere, such as basso, nelFinto, l, g and lk, so these two should follow the same rule. I'll call U Cartella, since it returns a folder path, and F FileNotifica, since it is the notification file.

One option is to inline Environment.GetFolderPath at each call site. I'm not doing that, because the wrapper has a purpose: it catches exceptions and turns them into null. That null is then handled by the `?? @"C:\Windows"` fallback and by the IsNullOrEmpty filter. Inlining would either spread the try/catch across every call or drop it. I'm also keeping F as a computed property rather than caching it in a field. It reads App.DirDati on each access, and I don't want to change when that value is read.

The rename has to reach every use. For U that means the six entries in the folder list, the Windows\Temp combine, the scarichiOUfficio comparison and the bersagli.Add line. For F it means Scrivi, both File.Exists and ReadAllText in Controlla, and File.Delete. The comment in the folder list also refers to "a null from U", so it should name the new helper. I also need to make sure no other member in this class already has the name Cartella or FileNotifica, so the compiler doesn't resolve a call to something else. Both members are private (no access modifier), so no callers in other files should need changes, but a quick search for "Notifica.F" or similar costs nothing.

The edge cases stay as they are. In the depth check, Download comes first in the `||` and both sides use string.Equals with a case-insensitive comparison. If Cartella returns null there, the comparison is just false, the same as today. bersagli can still receive a null Desktop entry, and the existing comment says the quick Defender pass filters those out. Controlla still deletes the file before calling Tray.Avviso, so a failing alert is not shown again.

For testing, the folder list is the key thing. On a normal profile the resolved, de-duplicated set should be identical before and after the rename. Downloads and Desktop should still be listed to depth 3 and the others to depth 2. For notifications, calling Scrivi and then Controlla should show the alert once and leave no notifica.json behind in App.DirDati. A second Controlla should return without doing anything. A clean build is the main guard here, because any missed rename would fail to compile.